Local variables in the labeler window and the label services are named as if they were fields. The service and printer instances created inside methods are called `_service`, `_labeler`, `_backgroundWorker` and `_path`. The background-worker event arguments are called `ej`. This makes it hard to tell real fields such as `_log` and `_pending` apart from short-lived locals, and `ej` reads like a typo. I want these names to follow the usual C# convention, with no underscore for locals and `e` for event args, so the code is easier to read. Nothing about labeling or printing should behave differently.

In the main window code, `ProcessPressScan` creates an `ILabelService` in a local named `_service` and calls `PressScan` on it. Inside the `Dispatcher.Invoke` callback it creates a `LabelPrintService` named `_labeler`, enqueues one `TurbineLabel` built from `response.label`, and calls `Print`. The print-labels routine builds a `BackgroundWorker` and two more locals, also named `_service` and `_labeler`, and wires up `RunWorkerCompleted` and `DoWork` delegates whose event-args parameter is `ej`. The label print service's `Print` and the label service's GET and PUT paths follow the same pattern, with `_backgroundWorker` and `_path` as locals.

The problem is purely one of naming. The project uses a leading underscore for real fields such as `_log` and `_pending`, so a local with the same prefix misleads the reader. In `Print`, the completion handler touches both `_pending`, which is a field, and `batch`, which is a local captured by the closure. Seeing `_backgroundWorker` right beside them blurs which state outlives the call. `ej` carries no meaning. `e` is what every reader expects for event args.

I am doing a plain rename and not reworking anything. Some things nearby invite a bigger change: moving the services to injected fields, since `_service` already looks like one, or merging the two label-service instances. That would change lifetimes and behavior, for example a single shared print queue across calls, and that is not what is asked. In the print service I also write `BackgroundWorker` unqualified instead of `System.ComponentModel.BackgroundWorker`. The lambdas already use `RunWorkerCompletedEventArgs` and `DoWorkEventArgs` unqualified, so the namespace is probably already imported, but I will confirm this when building.

The edge cases are name collisions. In C#, a lambda or anonymous-method parameter named `e` can clash with an enclosing local or parameter of the same name, depending on the language version. If the method that sets up the print worker is itself an event handler taking `e`, the compiler would reject the rename. I need to check that method's signature and rename anything that conflicts. I also need to check that the window class has no field or property named `service` or `labeler` that these locals would now shadow without warning. The same check applies to `path` in the label service. Each delegate's `e` is its own scope, so renaming both the `DoWork` and `RunWorkerCompleted` parameters to `e` is fine. The `catch (Exception ex)` in `ProcessPressScan` does not interfere.

Every use has to move with its declaration: the `Enqueue`/`Print` pair in the dispatcher callback, `UpdateLabels` and the final `Print` in the completion handler, `GetOpenLabels` in `DoWork`, and every `Result`, `Cancelled` and `Error` read. In the label service that means each `RestRequest` built from the path, plus the `Console.WriteLine` calls. Missing one is a compile error, not a silent bug, so a clean build is a strong check. Comments and log strings do not mention these names, so they stay as they are.

Since no behavior should change, tests should pin down what already happens. A successful pull enqueues the labels and then calls `UpdateLabels` with the same list, type and operator. A null result shows an error and does not update. `Print` still runs after an error. In the print service, a failed run puts the batch back at the front of `_pending`. A press scan with a label should still enqueue exactly one label carrying `response.label.id` and show the confirmation message.